On a team boss's team page, the owner can start the fight and anyone can leave the team, but the owner has no way to bring friends into the team. A boss that needs several players can only be filled by chance. The owner should be able to open, from the team page, a picker of their online friends and invite them to this boss. The invite control should appear only for the owner, only while a team exists, and only while the team is not yet complete. Invited friends should then see the invite and be able to join.

Today IcTeamSelectedUI wires only the start and leave buttons in its setup. Its refresh shows the start button when m_bOwner is set and the current team from CGameWorld.GetTeamManager().GetNowBigBoss() is not null. There is nothing for inviting, so a friend can only join a boss group some other way. I want a new invite button next to the other two, plus a serialized reference to the friend-picker component, IcTeamMemberUI. I'll reuse that component rather than build a list inside this page, since it already knows how to show friends and send an invite for a given boss id.

The button's visibility follows the start button's condition, with one more check: it hides once pTeam.IsAllOk() reports the team full, because inviting into a complete team makes no sense. Clicking it re-reads the current team instead of relying on cached m_pBossInfo, because the team can change while the page is open. It returns early if the picker isn't assigned, the team is null, or the team has no m_pInfo. Then it activates the picker and fills it with CGameWorld.GetSocialityData().GetFriendList(true, true), which I probably want filtered to online friends, and the team's m_pInfo.m_iId. Both serialized fields are null-checked so prefabs without them keep working.

The rest of the flow lives elsewhere. The net receiver needs handlers for the incoming invite and for the join or refusal answers. IcCommonUIManager.UpdateTeamPanel has to open the team panel on its member page when a player joins, not only refresh it if it is already open. A test should drive a second client that leads the team and invites the game's player. It should check that the invite arrives, that joining opens the team page, and that the leader sees the new member.